The per-round tables in ArrowsGameController are sized with a bare literal 10. If the maximum number of rounds changes, these arrays can silently fall out of step with it. The sizes should follow the round limit automatically, so they cannot drift apart.

ArrowsGameController declares answerWaitTimeTable, diceWaitTimeTable, goodAnswersCountTable and armsCountTable as int arrays of length 10. Each holds one entry per round, so the 10 is really the maximum round count repeated four times. If someone raises or lowers the round limit elsewhere and forgets these literals, indexing by round either throws or leaves unused slots. The same cleanup is happening around the project, for example PlayerCount in PlayerManager and UnitIconCount in UnitTriple, so I'm replacing the literal with a MaxRoundCount constant.

A constant fits better here than computing the size from some runtime value, because field initializers cannot refer to instance members. These fields are public, so Unity serializes them. Inspector or scene values probably override the initializer length anyway, and changing it won't resize existing serialized data. Any loops or checks that use 10 as a round bound still need a look. A useful test checks that each table's length equals MaxRoundCount.